The settings service's add-or-open method reads backwards. Its name says it reports whether a project already exists, but it returns true only when a new project is created. The callers that add sites and send "new project" feedback therefore read oddly and are easy to misuse. The same class also has leftover clutter: an unused colour alias, redundant casts of a URL that is already a string, and throwaway variable names such as `x` and `href1`. I want the method's name to match what it returns, with callers updated to match, and the file tidied without any change in behaviour.

`AddOrOpenIsExist` returns true only on the branch that creates a project. That branch runs `_DataService.Init(newProject.Id)` and then `Load`. Opening an existing project, or any failure, falls through to false. The doc comment already says this, but the name says the opposite. One caller stores the result in a variable named `isExist` and sends `SendAddNewProject` feedback when it is true, which is correct but looks wrong on a quick read. I'm renaming the method to `AddOrOpenIsNew` rather than flipping its return value. Inverting the bool would force every caller's condition to change and risks silently breaking the feedback path. A rename keeps the semantics and lets the compiler flag every call site.

Callers have to follow. The view model that switches sites already calls the result `isNewProject`, so it only needs the new method name. The add-project dialog's local variable and its comment both have to change to the new name. Other call sites may exist in files I haven't opened yet, so I'll rely on the build to find them.

The cleanup in this file is all behaviour-neutral. `(string)Settings.Website.Url` appears both where `Load` is called and where `Uri` is rebuilt. The cast is probably redundant if `Url` is declared as a string; that needs a look before removing it. The `Color1` alias for `System.Windows.Media.Color` appears unused and can go. `x` in the save routine is shadowed by the lambda parameter name, and `href1` is just noise. Renaming them to `setting` and `href` makes the code clearer. The CSV export also has `(x.DownloadTime + string.Empty) ?? string.Empty`, and the `??` there can never apply, because string concatenation never returns null.

A test should confirm that `AddOrOpenIsNew` returns true for an unknown URL and false for one that is already stored.